In the Stenger test view, loading a session that has an audiogram and then switching to a session without one leaves the earlier audiogram curves on screen. The panel should show no audiogram in that case, so the curves never belong to a different session than the one the user is looking at.

The AudDataSet setter in the Stenger view model stores the new value in m_audDataSet. It then sets m_audiogramCurveViewModels.BaseCollection, but only when the value is non-null. When UpdateDataSet receives a session with no audiometry data set, the property probably ends up null. The guard then skips the collection update, so the curve view models still point at the previous session's data. Clearing the collection by hand in a null branch would also work, but assigning the value unconditionally keeps the collection always tied to the current data set. I still need to check that the collection accepts a null BaseCollection and empties itself, and that nothing else relies on the stale curves.

A test should build a session holding one tone curve and call UpdateDataSet with it, then assert exactly one audiogram curve view model. It should then update with a plain session that has no audiogram and assert that the curve collection is empty.